Two pieces of vehicle actor customization and setup have no test coverage. The first is changing a decal on a part other than the body, which should leave the actor's renderers untouched and must not throw. The second is cloning build parameters that carry no racer data, where the clone has to keep the name and spawn position. Tests are wanted so regressions show up.

This test class already covers race markers and checkpoint sequences, so I'm adding two focused facts next to those. For VehicleActorCustomizationHelper.ChangeDecalTexture, as I understand it only target 0, the body, has a decal filter, and any other target should change nothing. I'll build a small hierarchy, an "Actor" root with a child "Part" that has a MeshRenderer, call the method with target 1 and a null texture, and assert via Record.Exception that nothing is thrown. Engine.Reset() comes first so the engine state is clean. The root is destroyed in a finally block with Object.DestroyImmediate so a failing test doesn't leak GameObjects.

For VehicleActorBuildParameters.Clone, I'll construct parameters with null racer data and other dependencies, the name "Perfshop Actor", a spawn position of (1, 2, 3), and NetworkInitializationParameters.INVALID. The test should check four things: the clone is a distinct instance, RacerData stays null, the name matches, and the spawn position is carried over. The cast on Clone's result is probably needed because Clone returns a base type, but I should confirm that.